The test fixture's installer step does not put the DES pages' main picture in place. The console's forms look for it under the host folders, so it is missing when tests run. Install should also lay down that image for both the 7x and Shared trees, as a real install would.

Right now Install builds the RE7 root under common application data and creates the 7x, Shared, Docs and Extras subfolders. It then copies the console's pages and style sheet. Next, for the root and for root\Shared, it creates an images folder and copies MailCenter_Pre-Process.jpg into it. That is the only picture it installs. The forms also use des_main.jpg, which probably lives under desHtml\img beside the DES HTML pages, and nothing puts it there. Any test that loads that form therefore finds no picture.

I will add a second loop over 7x and Shared. It creates root\folder\desHtml\img and copies des_main.jpg from the source folder, overwriting any copy already there, the same way the existing copy does. I can't fold this into the images loop, because that loop targets root and root\Shared, and this one targets 7x and Shared at a different depth. CreateDirectory is harmless if the folder already exists. The source folder has to ship des_main.jpg, or File.Copy will throw. The summary comment should say "pictures", plural. A test should check that after Install the file exists in both desHtml\img folders.